Comparing a PriceModel with == or != against null throws a NullReferenceException. Callers currently have to use ReferenceEquals for any null check. The operators should handle null without throwing: a null price is equal only to another null. The comment documenting != should then reflect this behaviour.

Today operator == on PriceModel dereferences both operands straight away, reading TotalAmountTaxExcluded, TaxPercentageAmount, TaxAmount and the other fields from m1 and m2. So `price == null` throws, and the comment says as much. The != operator is documented as inheriting every rule of ==, so it probably has the same problem. Equality deliberately ignores the three margin fields, and I am keeping that.

I'll add two ReferenceEquals guards before the field comparison. If both operands are the same reference, or both are null, the result is true. If exactly one is null, the result is false. I use ReferenceEquals rather than `m1 == null` because that would call this operator again and recurse. I'll also reword the != comment so it describes the null handling instead of a throw.

Tests should cover null == null being true, each one-sided null being false for == and true for !=, and two prices that differ only in margin still comparing equal. Whether Equals and GetHashCode agree with these rules still needs a look.